Many source files carry `using` directives for namespaces they never reference. One example is the actor file in `Paris.Game.Actor`, which imports Particles, Input, Sprites, UI, networking, weapon and script namespaces. This clutter hides each file's real dependencies and produces unused-import warnings. The unused directives should go, with no change in behaviour.

This actor file in `Paris.Game.Actor` imports several namespaces that its body never appears to use: `Paris.Engine.Graphics.Particles`, `Paris.Engine.Input`, `Paris.Engine.Sprites`, `Paris.Engine.UI`, `Paris.GameContext`, `Paris.Game.System.Networking`, `Paris.Game.Actor.Hardware.Weapon` and `Paris.Game.Script`. They are probably leftovers from code that has since moved elsewhere. I'll drop those and keep the ones the file still relies on, such as Audio, Context, Graphics, Animations, Messaging, Physic, Scene, the FSM, Objects, Projectiles and Data. I'll do the same pass in the other files with the same clutter, including cutscenes, HUD, scene and enemy code, rather than fix only this one.

The risk is a type or extension method that resolves only through one of the dropped namespaces. An extension call is easy to miss because nothing names the namespace directly. So I'll rely on the compiler, or the IDE's unused-using analysis, rather than reading by eye. Nothing at runtime should change. The check is that the whole solution still builds cleanly and the existing tests still pass.